The game tests have no way to run setup code in the fresh process before the game scenes start. Some behaviour depends on state that has to exist before startup, such as the ad mediation test suite having been requested early. Such cases cannot be tested today.

Today StartPlaying calls FreshProcess, then Scenes.Start(SaveFolder), and after that marks the progress as saved and applies the edit callback. The edit is handed only GameProgressInfo, and only once the scenes are running. A test that needs something to happen at process start has no hook for it. One example is calling LCDMain.InitTest("app") before the mediation initialises, to check that ads are still served. Doing it before StartPlaying would be wiped by FreshProcess, and doing it after is too late.

I will add an optional `first` Action parameter that is invoked right after FreshProcess and before Scenes.Start. I put it last and default it to null so existing callers that pass edit and seconds by position still compile and behave the same. Folding this into edit is not an option because edit runs after startup. The new mail-ad test should pin down that watching an ad still pays into the piggy bank and raises no exceptions.